The compiled FlightControlModel serializer no longer builds against the AqlaSerializer version the project now uses. The writers call the net-object start helper in a form the library no longer accepts. The writers and readers also refer to a null-marker wire type by a name the library no longer uses. This affects the surrogates for the int/float key-value pair, image, rectangle, bitmap and colour. The model needs to compile again and keep its current wire format, so that null byte arrays, shared references and empty root values still round-trip as they do today.

Each surrogate writer here starts its root object through NetObjectHelpers.WriteNetObject_Start. It passes returnTypeKey and writeSubItemHeader by ref, after setting them to default(int) and default(bool). The byte-array fields of ImageSurrogate and BitmapSurrogate are handled the same way. They are first checked for null. A null array is written as a bare field header with WireType.None. A non-null array goes through WriteNetObject_Start with AsReference | UseConstructor, and the body is written only when writeSubItemHeader comes back true. The readers mirror this. After ReadOwnHeader they check source.WireType against WireType.None, either to fall back to default(T) at the root or to set the byte array to null.

The updated library probably declares those two WriteNetObject_Start parameters as out, and probably names the null-marker wire type Null rather than None. Both mismatches are compile errors, not behaviour changes. The fix is to call the helper with out arguments and to use WireType.Null wherever WireType.None appears today. Other generated parts of the same partial class are being changed at the same time to call the helper with out netObjectKey and out hasValue, so this file should match them.

I considered leaving the call sites alone and adding a small local overload that keeps the ref signature and forwards to the library. That would leave two styles in one generated model and hide the real signature, so I am not doing it. The default(...) initializers before each call become redundant with out, but they do no harm, and I will leave them so the code keeps its current shape. The comments that still say "None" describe the meaning correctly, and I may bring their wording in line later.

Writer and reader have to change together. If the writer emits the null marker under the new name and a reader still tests the old one, or the other way round, a null byte array would be misread as a reference-tracked object. This applies to the root checks too. The KeyValuePair, ImageSurrogate, RectangleFSurrogate, BitmapSurrogate and ColorSurrogate readers each compare the root wire type, and a missed one there would turn an empty stored value into a read attempt. I also need to keep the existing argument order and options. AsReference | UseConstructor stays on the byte-array field, UseConstructor alone stays on the roots, and ReadOwnHeader keeps true for the image and bitmap and false for the others. The wire format should stay the same.

Other parts of the partial class are being brought in line with the same library and model at the same time, including enum member renames in the procedure-segment and holding code and the Airport reader. This file only needs its own call sites fixed. I still need to search the rest of the project for remaining ref calls to WriteNetObject_Start or uses of WireType.None, because any I miss will break the build.

Tests should round-trip each surrogate this file covers. For ImageSurrogate and BitmapSurrogate, one case should have a null byte array and another should have a populated one. I also want a case where the same array instance is referenced twice in one graph, so that the second occurrence is written as a key only and read back as the same instance. A root value that was stored empty should read back as the type's default. Ideally a stream written before the update should still deserialize identically, which confirms the wire bytes are unchanged.